The TFS check-in dialog lists files that only changed on disk alongside the pended changes. A new file that was never pended shows up, and checking in would include it. The dialog should list only pended changes, so that what gets checked in is what the user pended.

The check-in view model builds its entries from `tfs.GetFileStatus` and keeps every status outside an exclusion set. That set holds the workdir-side values, such as `TypeChangeInWorkdir` and `RenamedInWorkdir`, plus `Unreadable` and `Ignored`. The TFS session evidently also reports disk-only changes as plain `Add`, `Edit` and `Delete`, while pended ones come back as `Staged*` (the pending-changes test expects `StagedAdd`). Because plain `Add`, `Edit` and `Delete` are not in the exclusion set, an untracked new file slips through as a check-in entry.

The smallest fix is to add those three to the exclusion set and rewrite the comment to say pended means `Staged*`. I considered flipping the filter to an allowlist of `Staged*` values, but the existing code is a denylist, so extending it keeps the change small. The test should drop an unpended file (for example `other.log`) in the workspace before opening the dialog. After the check-in, the pending-changes tab should still show that file as one unstaged entry, and the changeset should contain only the pended add.